The Categories window has only one test, which covers emptying a category. Adding a category, rejecting a duplicate or blank name, marking a category as the default, and removing a category that still holds verses are not tested. Removing a used category deletes its verses, so a regression there would silently lose a user's data. These paths need test coverage.

Right now the only CategoriesTests case checks emptying a category. It compares the list box contents by wrapping lbCategories.Items in an ArrayList and comparing object arrays. The other test classes are moving to a shared Ui.Join that renders a collection as a comma-separated string. I'll use that here as well, so this existing assertion reads the same way as the rest.

The new test drives the window the way a user would. It types "Other" twice and then an empty name into tbCategory, clicking btnAdd_Click each time. The XML should end up with just "General Other", which pins down both duplicate rejection and blank-name rejection. Next it selects Other, ticks cbDefault, fires cbDefault_Click, and asserts the only Category with default='True' is Other.

Then it adds John 3:16 under General and reopens the window so the list is reloaded. It arms Ui.WhenShown to answer "Yes" to the confirmation box and removes General. Afterwards only Other should remain and no Verse nodes should be left. That last check is the part that matters: removing a used category takes its verses with it.